When a boss is falling, destroyed, or still recovering, its pending dash, combo and special timers keep counting down. An attack can then fire or resume mid-fall, after death, or right at recovery. While the boss is incapacitated, pending attacks should be cancelled, matching the behaviour when control is off.

Right now the Gogeta boss clears dashtimer, combotimer, especialtimer and the related escape timers, and drops the attacking flag, only when control is false. The comment on that block says it is for when the boss is out of control, so nothing resumes mid-way when control returns. But the boss tracks fall, death and recovery separately. There is caindo for a fall, destroyed for death, and recomporresisttimer for recovery. If control is still true during any of them, the timers are never cleared. So a queued attack can carry on while the boss is down or dead. I'm widening that one condition to also trigger when caindo or destroyed is set or when recomporresisttimer is above zero. That is simpler than hunting down every place that sets those flags and making each one also turn control off.

The same gap probably exists in the other boss animators: Broly, Caulifla, Freeza, Black and A17. They should get the identical condition, and I'll update the comments to name the states. A test should put the boss in each state with control still true and assert that the timers are zeroed and attacking is false. It should also check that jumpbacktimer is left untouched.